In VoiceButton, the private flag that records whether the button is ready is called `initBool`. The name states only its type, not its meaning. The flag should have a descriptive name so that OnClick's guard against clicks before Init or ButtonSetUp is clear to readers.

Right now `initBool` starts false and is set to true at the end of both the Init-style method that takes `newBtnId` and `ButtonSetUp`. Both paths call SetBtnText and ChangeBtnBool first. OnClick checks the flag before it stops and plays a voice through AudioManager and updates vpText1. The comment there explains that early clicks are ignored because btnId is not set yet. The flag works, but its name tells a reader nothing about that purpose. I'll rename it to `isInitialized`, which fits the usual boolean naming convention. I'm keeping the single flag rather than, say, checking btnId for a sentinel value, because I don't want to change behaviour.

The field is private, so every reference should be within this class: the declaration, the two assignments and the check in OnClick. Other classes should not need edits, though a quick search would confirm nothing reaches the field through reflection or string names. This is a pure rename, so the only thing a test should pin down is that a click before setup still does nothing and a click after setup still plays the voice.